The error-decoding branch for PlayerIORegistrationError uses a local named `pb1`. The numeric suffix means nothing and does not match the plain names used elsewhere. We want a clearer local name with no change in behaviour. This keeps the error-handling code easy to read and review.

In the generic error factory, when E is PlayerIORegistrationError, the code deserializes a RegistrationErrorOutput from errorStream into a local called `pb1`. It then builds the error from its ErrorCode, Message, UsernameError, PasswordError, EmailError and CaptchaError, returned via `as E`. The suffix "1" is unclear. No second `pb` appears in the surrounding lines, so there is probably no clash that would force it. I rename it to `pb`. This is a tidy-up that fits the same clean-up in the serializers, where counter-style names such as `_iter606` and `item1` become `element` and `item`.

Only the local name changes. The deserialize call, the argument order and the cast stay the same. The else branch, which does not read the stream, is untouched. Before settling on `pb`, I still need to check that no other local in that method's scope is already named `pb`. Existing tests that decode a registration error and check each field are enough here. They should keep passing unchanged.